Two user-facing flows have no coverage in the shell tests. The Exchanges page should list only the cards marked for sale, for trade or as duplicates, show a matching count in its summary, and open a card's detail page when one is picked. The in-app updater should save the installer into the app's per-user updates folder, not some other path. It should report a verification failure clearly, and closing the update dialog mid-download should cancel the download rather than leave it running. These behaviours need tests so regressions surface.

The shell tests already start the app through `Started()` and drive `Main()` by its nav items, for example the ticker test that checks `ShowTicker` and the persisted `TickerHidden` setting. Nothing exercises the exchanges nav entry or `AppUpdateViewModel`, so a wrong filter, a wrong download path or a download that ignores cancellation would go unnoticed. I'm adding tests only. The production code should already behave this way, and the tests record it.

For exchanges I seed four `CollectionPostcard`s through `ICollectionService`: one each with `IsForSale`, `IsForTrade` and `IsDuplicate`, plus one with no flag. That gives exactly three expected rows and one that must be left out. The page loads asynchronously, so I wait with `Until(() => page.Items.Count == 3)` rather than asserting at once. The summary is compared against `L.F("ExchSummary", 3)` so the test doesn't depend on the culture. Executing `OpenCommand` on the first item should swap `CurrentPage` to a `CollectionPostcardDetailViewModel`.

The update test must not touch the network. I'll write a small private `IUpdateService` fake that records the destination path it is handed and returns false, which takes the verify-failed branch. Its other mode awaits `Task.Delay(Timeout.Infinite, ct)`, so it only ends on cancellation. `CheckForUpdateAsync` isn't needed here and can throw. I still point the manifest URL at a loopback port so that a real request could never succeed. This needs `PostcardDesk.Core.Interfaces` imported. After `InstallCommand` runs, status should equal `L.T("UpdateVerifyFailed")` and `IsBusy` should be false. The recorded target should be the manifest's file name combined with `AppUpdateInstaller.DownloadDirectory`.

`DownloadDirectory` is probably derived from the user data location, which on Linux follows `XDG_DATA_HOME`. I redirect that variable to `_data.Root` for the test and restore it in `finally`. The `StartsWith(_data.Root, …)` assertion confirms the redirect took effect, so the test never writes into the real home folder. Environment variables are process-wide, so it's worth checking that no parallel test reads that variable at the same time. This test needs no UI thread, so a plain `[Fact]` is enough.

For cancellation I start `InstallCommand` with the waiting fake and assert `IsBusy` is true. Then I call `Dispose()` and await the install task with a ten-second `WaitAsync`. If disposal fails to cancel, the test fails with a timeout instead of hanging the run. It then checks that `IsBusy` has dropped back to false.